The class-helper types nested in our error exceptions have opaque names. ESDLColArrayError's helper is `ae`, its singleton field is `cf`, and it links to `ESDLError.aa.ca`. Nobody can tell what these are without tracing the code. The names should say what the helpers are, matching the base helper's naming, so the error hierarchy stays readable and maintainable.

Today ESDLColArrayError carries a nested helper `ae` that derives from `ESDLError.aa`. Its constructor records the exception's type handle and sets FClassParent to the base helper's shared instance, `aa.ca`. Its static constructor first stores a singleton in `cf`, then forces ESDLColArrayError's class constructor to run. That ordering matters: the singleton has to exist before the exception's static setup runs. The base class is being renamed to ESDLErrorBaseClass with a shared `Instance` field, so this file has to follow.

I'll rename the helper to ESDLColArrayErrorClass and the field to `Instance`, mirroring the sibling helpers such as EEvraNixErrorClass. I'll point the parent link at `ESDLErrorBaseClass.Instance`. Behaviour and initialization order stay the same. Anything else that refers to `ae` or `cf` probably needs updating too, and the partial declaration elsewhere must be renamed to match. A test should check that ESDLColArrayErrorClass.Instance is non-null and that its FClassParent is the base singleton.